The per-database pivot code in the WaitsLogger data layer is hard to read. Local variables carry names that say nothing or mislead. `database1` holds the target column name, which may turn out to be "Others". `queryStat` is a row of per-database data, not a query statistic. `_i` looks like a field. The per-query pivot has the same problem, where the top-query list is called `lDatabases`. I want these names to describe what they actually hold, so the next person can follow the aggregation logic. Behaviour, including the output columns and values, must stay exactly the same.

The method builds a DataTable keyed by "DT". For each database in `Databases`, it walks `_data.Rows`, advances a cursor `i` until the result row's DT is no longer earlier than the source row's DT, and appends or inserts a zero-filled row when needed. It then adds the source value to a column. That column is either the database itself or COLUMN_OTHERS, when the database is not in `lDatabases`. The variable that picks the column is called `database1`, which reads like a second database rather than "where this value goes". The source row is called `queryStat`, probably carried over from the query-stats code, even though here it is a row of `_data`. The loop index `_i` has a field-style underscore. A further loop that sums totals per database into `databaseToResultValue` reuses the `queryStat` name as well.

The problem is purely naming, so the fix is a rename with no logic edits. I'll rename `database1` to `columnName`, `queryStat` to `row` in both loops, and `_i` to `rowIndex`. I could convert the index loop to a foreach like the totals loop. I won't, because a rename-only change is easier to verify, and this loop's shape is tied up with the cursor `i`. I also want to keep `database` in the value lookup `database + dataField`. That expression must use the real database name, not `columnName`, because the source column exists per database even when the target is "Others". Mixing the two would read a nonexistent "Others" source column. The new names make that distinction explicit, which is the main point.

The per-query pivot has the same confusion. Its top list, returned by `GetTopQueries`, is called `lDatabases`, and the column loop iterates `database` over query ids. That code gets the same treatment: `lQueries`, `queryid` and `columnName`. The CacheHits special cases (reverse, skip, assign instead of add) stay untouched. Renaming the list there does not collide with anything, since it is a local.

Tests should confirm that the output is unchanged. For a small `_data` with several databases, where only some are in the top list, the result should have the same columns in the same order. "Others" should hold the summed values of the non-top databases at each DT, and DT rows should stay sorted with inserted rows zero-filled. A NaN source value should still propagate into the shared "Others" cell, as the existing comment notes. The per-database totals must match as well.